The report paths in the reporting code are built by hand-joining folder and file names with a literal backslash. This covers the generated PDF file name and the fallback Milestone folder under the user's documents. On a system whose separator isn't a backslash, such as Mono on Linux, these paths come out wrong. They should be built portably.

Today the PDF path is formed as the destination link label's text, a literal backslash, then the report name, an underscore, a timestamp and ".pdf". The fallback folder in the path validation is Environment.GetFolderPath(SpecialFolder.Personal), a backslash, then MilestoneFolderName. On Windows that works. Elsewhere the backslash is just an ordinary character, so the result is a single odd file name instead of a file inside the folder. The other pieces of this work appear to be running the tests under Mono, so this probably matters there.

Path.Combine fixes both spots and inserts the platform separator. It also avoids doubling the separator when the label text already ends in one. One edge case: if the label text is empty, Path.Combine yields just the file name, where the old code produced a leading backslash. A test should check that the combined path's directory equals the destination and its file name matches the expected pattern. The fallback should equal the documents folder joined with MilestoneFolderName. I should also look for other hand-built backslash paths in this file and need to confirm that System.IO is imported.